The session test helper that logs in a new guest waits only for the lounge scene and no pending requests. A new account without a character now reaches a character select screen instead of the lounge, so guest joins and e-mail logins in tests stall or end early. Logins from tests should get through character selection, picking the first character. They should count as done only once the lounge view is really active.

Today JoinAsGuest taps the guest login button and waits for the nickname input to be selected. It types the nickname, then waits until Application.loadedLevelName equals GameMgr.LOUNGE_SCENE and RequestAsync.ReqCount is zero. That condition ignores the character select view, which an account without a character meets first. Other tests, probably including the inventory and treasure ones, repeat the same lounge wait after an e-mail login, so they share the problem. A second login, such as one after a logout, also has to pass the same path. So I'll split the guest flow in two. NewGuest only gets the nickname typed. A separate step, usable after any login, then handles the rest, and JoinAsGuest becomes the two together.

That step defines "in the lounge" more strictly. It needs the lounge scene, MainLoungeView reporting IsActiveAble through UI2_UIManager, and no open requests. It first waits for either the lounge or the btnSelectCharacter button under the select view with no open requests. If the lounge isn't there yet, it taps that button, then waits for the lounge. The edge case is an account that already has a character: it must go straight through without a tap. A test should cover both a fresh guest and a returning login. The callers that wait for the lounge themselves should switch to this step.